Several UI and gameplay scripts have local variables whose names read like private fields or are misleading. Examples are the underscore-prefixed locals in the coin label's Update, a misspelled "destnation" colour, a generic "temp" in the enemy coin reward, and a "deltaTime" that is really a tween duration. Rename them so the code reads clearly, with no change in behaviour.

In CoinLabelTip.Update, the locals _FadeInEndColor and _destnationColor use the underscore prefix this codebase keeps for fields such as _label, _isDown and _updateTween. One of them is also misspelled. That makes the method look as if it touches state when it only computes a colour each frame. Renaming them to camelCase, as fadeInEndColor and destinationColor, fixes this. The blend of white and the destination colour by colorRate stays the same, and so does the assignment to _label.color. The same reading problem shows up in PlayerStatusUI, where _hp is a local. In UIButtonAssistant, deltaTime is really the tween's duration and can be confused with Time.deltaTime. In Enemy, temp holds the few-action coin rate.

I only rename locals. I touch no fields, signatures or serialized names, so inspector data and callers keep working. Every use of each renamed local inside its method has to change with it, or the code won't compile. There is no new behaviour to test. The check is that the project still compiles and that the label colours, HP count-up, button tween and coin values behave exactly as before.